Several classes carry `/// <summary>` blocks that only restate in prose what the code beneath them already says. Examples are the reputation thresholds and opinion-modifier rules in SimHouseReputationData, war and faction logic, council members, player relationships and a few enums. These comments drift whenever the numbers or rules change, and a stale one misleads the reader more than no comment at all. I want them gone so that the code is the single source of truth, with no change in behaviour.

In SimHouseReputationData the class and most members carry summaries. They describe Rep as the sum of opinions kept between -100 and 100, and the GetRelationshipStatus bands at -60, -20, 20 and 60. They also explain how AddOpinionMod handles allowDuplicate, addToExisting and trait adjustments, and what UpdateLogic does daily. All of this is logic that lives in the method bodies, so each comment is a second copy of it. The same pattern appears in WarObject (30-day battles, warscore bounds), PlayerRelationship (affection bands), SimFaction, the guild council classes and several enums. Such copies go out of date silently when someone tunes a threshold.

I could rewrite the comments to be accurate today, but that only resets the clock on the same drift. Where a rule needs explaining, a well-named constant or method explains it better, as DaysBetweenBattles or MIN_AFFECTION already do. So I am deleting the `///` summary blocks outright. I leave signatures, bodies, `using` directives and any ordinary comments untouched. This has to be applied consistently across every affected file, not just this one, or the codebase ends up half-documented in the same style.

Nothing at runtime should change, so the main check is that everything still compiles and the existing tests pass. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. If it does, removing summaries from public members could break the build, and that setting would need adjusting. I will also scan the touched files to make sure no orphaned `///` lines or stray blank lines are left above members.